Importing from a tablet crashes in two situations. If the tablet source is a local file path and that file is missing or unreadable, the exception escapes the menu handler. The same happens if the fetched data cannot be saved into app_data, for example when database.xml there cannot be written. The import should instead tell the user what went wrong and leave no import window open. A missing local source should be reported the same way as an unreachable web source, and a failed save the same way as data that fails to parse. Both "Tablet 1" and "Tablet 2" need this.

ReadFile sends any source containing "HTTP" in any case to AlphaFramework.WebRetrieve. Everything else goes straight to File.ReadAllText as UTF-16, with nothing catching its errors. Both tablet handlers then write readData to app_data\database.xml with File.WriteAllText before they enter their try block. That try covers only the XmlReader parse and opening CallImport. Its comment in the Tablet 1 handler says so: failures in ReadFile or the write escape the handler. So a missing local file or an unwritable database.xml crashes the import.

For the read, I make ReadFile catch the exception and return "xxxxxxx". The doc comment I am adding calls this the same failure marker the web path gives. The callers probably already check for that marker and show the "Προσοχή !" warning, so local and web failures look alike to the user. I still need to confirm that check runs before the write in both handlers. The other option is a separate catch around ReadFile in each caller. That duplicates handling that already exists for the web case, so I prefer handling it once inside ReadFile. A null source still throws from ToUpper, as the summary says, and I leave that alone.

For the write, I move File.WriteAllText inside the existing try in both handlers. A failed write then lands in the same catch as a parse error, which probably shows the "Σφάλμα !" box. I update the Tablet 1 comment to say the try now covers the write too. The DataSet creation and the parse settings, with DTD processing prohibited and no resolver, stay as they are. The Tablet 2 handler gets the same move, since it has the same order.

The tests should cover two cases. First, point xr004 at a path that does not exist, confirm the user and OK the warning. The second box should be "Προσοχή !" and no MDI child should open. Second, make app_data\database.xml a directory so the write fails, run Tablet 2 against a valid file, and expect "Σφάλμα !" as the second box. A normal import with a valid file should still open CallImport with the tablet rows.